The REST client class is cluttered in ways that make it harder to read and tie it to the UI layer. It imports Windows Forms, which it probably does not use, spells out long namespace prefixes its imports already cover, and keeps a throwaway local in the version helper. I want it tidied without changing how any request behaves.

The class holds a static RestClient that points at Properties.Resources.server_address over https, and do_local_server swaps it for a local http client. Both spell out RestSharp.RestClient even though RestSharp is imported. The static field also names vision_csharp_prj.Properties even though the code already sits in that namespace. get_version builds a three-part version string in a local only to return it. add_seance takes a fully qualified System.Collections.Generic.List of System.Drawing.Image. The System.Windows.Forms import looks unused, and a networking helper should not pull in the UI assembly. I need to confirm that no MessageBox or other Forms type appears anywhere in the file before I drop the import.

The plan is to remove that import, use the short names RestClient and Properties.Resources, return the joined version string directly, and write the add_seance parameter as List. The short List name only compiles if System.Collections.Generic is imported in the first lines of the file. I need to check that, or add the import. I am leaving System.Drawing.Image qualified so I don't add another import. None of this changes behaviour. A build passing, plus the version string still coming out as three dot-separated parts, is enough to check.